When a user adds an Excel report template for a check class with a usage condition that cannot run against that class's tables, such as an unknown field, the condition is accepted and the template is saved anyway. The form should refuse such a condition, tell the user, leave the dialog open, and save nothing. A valid condition like "1=1" must still be accepted.

The method that checks a usage condition builds a query over the check class's tables in tableall. It runs that query with SQLObbeVik.GetSingleIgnoreError inside a try, returns true on success and false from the catch. Because the "ignore error" variant probably swallows the database failure itself, the catch never fires. A condition like "NoSuchField=1" therefore passes as valid, and FormNewReportXls goes on to insert the template. I'll switch to SQLObbeVik.GetSingle so the failure reaches the existing catch. That keeps the current validation path instead of adding a separate parser for conditions. I still need to confirm that GetSingle throws on SQL errors.

In the same file, the add and update paths open the model file with info.OpenRead() and never close it. I'll wrap those reads in using blocks. Otherwise a test that exports a template and then reuses or deletes the file could hit a locked file.

The test should enter a bad condition, confirm while dismissing message boxes, and assert that DialogResult is not OK. It should also assert that GetReportModelByZrCode has no row with that ModelName. Then it should retry with "1=1" on the same form and expect OK.